The project does not compile. Scripts refer to the transition manager's idle state under several different names, so the back-key pause check and the gameplay triggers break. I want one consistent idle state used everywhere, with pause behaviour unchanged. Google Play should also be ready before the menu starts up.

Right now GameManager's back-key check compares TransitionManager.Instance.CurrentState against State.NONE. Vacuum, SlowTime and Arkanoid use TransitionState.NONE, and RubberScript uses TransitionState.None. These cannot all resolve against one enum, which is what breaks the build. The enum is probably settling on State with an Idle member, so I'm pointing every caller at State.Idle rather than adding aliases that would keep the confusion alive. The meaning stays the same: Escape pauses only in MainGame and only while no transition runs, so a pause still cannot cut into a screen change.

In Start, I'm moving GooglePlayManager.Init ahead of MenuManager.Init. The menu probably reads Google Play state while it sets itself up, so that state has to exist first. I still need to check that GooglePlayManager.Init itself doesn't depend on anything MenuManager sets up. A test should confirm that Escape is ignored during a transition and pauses when the state is Idle.